The wide-string-with-error callback wrapper hands callers its own nested delegate type, and it can only be built from that type. Code that works in plain System.Action<string, error_code> cannot take its delegate or wrap an existing action without manual conversion. It should work with that standard action type both ways, like the other callback wrappers.

Today AsDelegate on WstringWithErrorCallback is declared to return Delegate. Inside the class that name resolves to the nested WstringWithErrorCallback.Delegate, so the lambda that forwards to call comes back as that custom type. The public constructor also accepts only that nested delegate. Generated interfaces elsewhere probably expose callback parameters as System.Action<...>, so the custom type does not fit them directly. ErrorCodeCallback and DoubleAddressErrorCodeCallback are getting the same treatment, and this class should match.

I will change AsDelegate's return type to System.Action<string, error_code>. The lambda body stays the same and still goes through the native call. I will add a constructor that takes that action and chains to the existing one with new Delegate(a.Invoke). A null action then throws at construction, because binding Invoke needs an instance. I still need to check that a bare lambda passed to the constructor does not become ambiguous between the two overloads. A test should convert a wrapper both ways and confirm that arguments reach the target unchanged.